When every award value in the play-data chart is zero, the computed maximum is zero and each bar ratio becomes NaN, which breaks the bar display. With all values at zero, every bar should instead show as empty, with ratio 0.

The code picks seven axis labels. It divides the max by six to get a step, rounds the step up with Mathf.Ceil, and sets max to the step times six. It then divides each AwardData item's value[i] by that max. Ceil does not lift zero to anything, so when all values are zero the max stays zero and the division is 0/0, which gives NaN. The clamp that caps ratios above 1 does not catch NaN, so NaN passes through to the bar sizing.

I'll guard the division itself: a ratio is the value over max when max is greater than 0, and 0 otherwise. I could force the step to a minimum of 1 instead, but that changes the axis labels from all zeros, and I want to keep them as they are. The nearby comment needs updating to say the ratios become 0. A test should feed all-zero values and check every ratio is 0, not NaN. It should also check that a normal case, such as a max of 300, still gives the same ratios.